The first time a popup opens in a scene, the scene's UI root gets renamed to "ui_popup_root" and its panel depth is changed to the popup depth. Everything else under that root is affected too. Popups should get their own holder under the root, and the root should keep its own name and depth.

PopupRoot currently takes the UIPanel returned by NGUITools.CreateUI(false, 8), renames it, sets its depth to PopupBaseDepth and caches its transform as popupRootTrans. That panel is probably the scene's UI root, possibly an existing one that CreateUI reuses. If so, the root's name and depth get overwritten, and every screen under it shares the popup depth. Anything that finds UI by name under the root, such as tests that tap by path, may also stop resolving.

I'll keep calling CreateUI so a root exists on layer 8. I'll then make a child GameObject under it with NGUITools.AddChild, add a UIPanel to that child, and give the child the name and PopupBaseDepth. Making a whole separate root instead would probably bring a second camera and make sorting against the main UI harder, so a child panel is simpler. The cache still resets when a scene change destroys popupRootTrans. A test should open a popup and check three things: the root keeps its name and depth, the popups sit under "ui_popup_root", and that holder has PopupBaseDepth.